Several local names across the Torvavel interface code are misspelled or misleading. Examples are `jbLimts` for the wire-feed limits, `fileLenght`, `m_JobEdotor_NumPad`, `FJT`, `localDir` for a file path, and `Current` for wire-feed values. They make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this helper, `jbLimts` holds the result of `GetItemLimits("HOST_TAG_JOB_MIG_VDCOMMAND")`, the wire-feed command limits. Only its `Max` and `Min` are copied into `WireFeedLimitMax` and `WireFeedLimitMin`, and both stay 0 when the result is null. The name is both abbreviated and misspelled and says nothing about wire feed. I'll rename it to `wireFeedLimits` so it matches the fields it fills. The null check and the zero defaults stay exactly as they are.

This is a pure rename, so it has to be consistent across each scope. The same pass covers `fileLenght`, `FJT`, `localDir`, which actually names a file, and the `Current*` locals that are really wire-feed values in m/min. It also covers the designer field `m_JobEdotor_NumPad`. Every reference to that field in the designer-generated code must change with it, or the build breaks. No test should see any difference. A build plus the existing behaviour checks is enough, and the null-limits case should still write 0.00 for both limit fields.